The shotgun bullet code in BulletObject keeps its per-pellet speeds in two fields named num_01 and num_02. The names give no hint that one is the vertical drift and the other is the horizontal speed. Anyone tuning shotgun spread has to trace the code to learn which is which. Please give these values descriptive names. Bullet behaviour must not change at all.

Today, when the shotgun is the main weapon, BulletObject rolls two values. num_01 comes from Random.Range(-speed * 0.2f, speed * 0.2f) and num_02 from Random.Range(speed * 0.7f, speed). During the fixed-step movement, num_01 scales Vector3.up. num_02 scales Vector3.right or Vector3.left depending on bRight. So num_01 is really a vertical spread speed, which can be negative, and num_02 is the forward horizontal speed. The bare names hide that. I'll rename them speedShotGunY and speedShotGunX, matching the axis each one drives.

This is purely a rename. The random ranges, the bShotGun and bPistol condition, and the Time.fixedDeltaTime scaling all stay as they are. Both fields are private, so nothing outside the class can depend on the old names. Still, a quick search is worth doing to make sure no serialized or reflective reference exists. The same kind of cleanup is happening elsewhere, where num and initValue become index or price and answer becomes count. Because nothing changes at runtime, no new test is needed. It's enough that the project compiles and shotgun pellets still spread and travel as before in both directions.